The config editor form throws a NullReferenceException when a node setting is filtered on another property whose value is still null. Such settings should simply be skipped or shown according to the filter, not crash the editor. The set-value dialog should also release its resources after use.

When the form builds its list of node settings, it skips any setting that has FilterPropertyName and FilterPropertyValue set and whose filter property does not match. It finds the filter property among nodeHost.NodeObject.NodeSettings, then calls filterProperty.Value.ToString() with no check. A setting whose Value has never been assigned is null, so this throws. I'll use the null-conditional Value?.ToString(). A null value then gives null, which never equals the filter value's string, so the setting is skipped. That seems right: an unset property does not match a required value. FilterPropertyValue is already checked for null just above, so it needs no change. A test should cover a filter property with a null Value and one whose value matches.

Later in the same class, setValueForm is created and used but never disposed. A WinForms form shown as a dialog is not disposed when it closes, so its handles stay alive until finalization. I'll call Dispose once the method is done with the form. A using block would also work, but that would mean re-indenting the whole block. I still need to check that nothing reads from the form after that point.